When a command such as INFO returns its text, the cache command window probably shows it badly today, likely as one quoted string or not at all, where it should be readable output. That text should appear line by line, unquoted, as the server wrote it, so people can read server details in the watcher. Blob errors and big numbers should also display sensibly.

The result formatter in RedisCommands switches on ResultType. It handles Integer, SimpleString, Error, Double and Boolean, but it has no case for VerbatimString, BlobError or BigInteger. Under RESP3, INFO and CLIENT LIST reply with verbatim strings, so those replies probably reach a fallback that quotes them or renders them poorly. The fix is to give VerbatimString its own case. It should normalize line endings to \n, trim trailing newlines and split the text into one output line per line, with no quotes. While I'm in the switch, BlobError can share the Error case, and BigInteger gets a "(big number)" prefix to match the other typed prefixes.

For the test, I'll extend the read-only watcher in ExplorerTests with an "INFO server" command, run after the refused DEL. Asserting that the output contains "\nredis_version:" pins two things. First, the text appears unquoted. Second, it starts at the beginning of a line, so it really was split into lines. The existing assertions should stay as they are.